When the print/archive worker process exits without giving any answer, archiving from the Office add-in has to fail cleanly. In Word the document should stay unsaved and get no document ID. In Outlook, "Senden und archivieren" should tell the user that the mail was not archived and should not send it. A silent worker must never look like a successful archive.

The test puts a program that exits without answering where the worker executable, printcomworker.exe, normally sits. That is the case I need to handle. My guess is that the host code reading the worker's reply treats empty output as success, or hits an error on it. Either way Word could end up with a saved document or a made-up DocId, and Outlook could send the mail even though it was never archived. I still need to look at how the reply is parsed and make empty or missing output count as a failure in the same place a refusal is handled. That way Word's ribbon:Archivieren leaves DocId null and Saved false, and Outlook takes its existing "not archived" path.

The test pins down four things. DocId is null and Saved is false in Word. Exactly one dialog appears with the text "Info: Die E-Mail: Angebot wurde nicht archiviert!". The Outlook item's Sent flag stays false. Checking that only one dialog appears also guards against a second error popup.